The plugin's JSON config parsing needs to build and run against the LitJson library the project uses. That covers Flurry rewards and the videoEnabled flag, ad zone lookup, the more-apps "enabled" flag and credit amounts in incoming messages. Today it calls key-check and value-conversion helpers that the library does not provide in the form the code expects. Parsing should rely only on what the library itself offers, and the behaviour must stay the same: same defaults when keys are missing, same fallbacks from "default" to "clips" and "appCircle", same values read.

Right now the config readers ask a LitJson.JsonData whether it has a key through HasKey. They turn values into primitives through a mix of helpers: GetBoolean for videoEnabled, ToBoolean for the more-apps "enabled" flag, and GetInt for body.credits in credit messages. The points values, however, are already read with a plain (int) cast. So the file uses two styles side by side: library casts in some places and extra helper methods in others. Those helpers are probably not members of JsonData in the LitJson we build against. They may be extensions defined elsewhere in the project, or remnants of a different JSON wrapper. Either way, this file depends on them, and they are the reason it does not compile cleanly against the library alone.

The fix that follows from the code itself is to use JsonData's own surface everywhere. Key checks become ContainsKey, and conversions become explicit casts: (bool) for the two flags and (int) for credits, matching how points are already read. I prefer this to keeping or restoring a helper layer. The casts are already in use a few lines away, and one consistent style removes the GetBoolean/ToBoolean split. I still need to confirm that the JsonData we reference exposes ContainsKey and the explicit bool and int conversions. If it doesn't, this is the wrong route.

The logic around these calls must not move. Flurry rewards still read "default" first, so that "clips" and "appCircle" can fall back to its points, currency and image. The comment's example still holds: default 5 Gems with clips points 10 gives clips 10 Gems and circle 5 Gems. clipsCurrency and the other fields keep being assigned as fields, because RequestMessages uses the currency names later. videoEnabled and "enabled" still default to true when data.Get returns null. The zone lookup still checks that jsonZones is non-null before the key test. Only credit messages ("ty" of "c") read body.credits; text messages still get 0.

One edge case needs care. An explicit cast on JsonData throws if the underlying JSON type does not match, whereas the old helpers may have been more lenient. If GetBoolean accepted the string "true", or GetInt accepted a long or a double, a config that parsed before could now throw. I'll check how the helpers were implemented and what the server actually sends. If the values are real JSON booleans and ints, behaviour is identical. ContainsKey on a JsonData that is not an object may also behave differently from HasKey. For "zones", and for "clips" and "appCircle" when they come through as non-objects, that is worth checking.

Elsewhere, any other file that still calls HasKey, GetBoolean, ToBoolean or GetInt on JsonData needs the same treatment. If the helpers were project extensions, they can probably be deleted once nothing uses them. Library references or plugin packaging may also need to change along with this, which still needs a look.

Tests should pin down the reward fallbacks. Cover a missing "default", a partial "clips", and an absent "appCircle", and check the resulting reward, currency and image values. videoEnabled and "enabled" should come out true when absent and false when explicitly false. A zone present in "zones" should be loaded and an absent one ignored. A credit message should yield its credits as the reward, and a text message a reward of 0 with its text. A case with a numeric credits value stored as a string would show whether the stricter cast changes anything.